The command handler for changing a password cannot let its caller open a transaction over the handler's database context, or ask whether one is already open. The other command handlers in this area need the same ability. The goal is to run password changes inside a caller-controlled transaction with a chosen isolation level, so they can be grouped with other work and rolled back together, consistent with the other handlers.

Today AlterarSenhaManipulacaoComando holds only the injected IContextoComandoDominio<ContextoComum> and a sync object. It does its work, calls SaveChanges on the repository and returns a RespostaComando. Nothing in it exposes transactional control. The handler contract, IManipuladorComando, probably now expects a way to start a transaction and to report whether one is open, so this class has to provide both. I am adding a private _transacao field. BeginTransaction builds a ContextoTransacao<ContextoComum> over _contextoAtual with the requested isolation level, ReadUncommitted by default, stores it and returns it. PossuiTransacaoAberta reports whether that field is set. Pulling this into a shared base class would remove the repetition, but it would change the inheritance of every handler. I am keeping the same per-class shape that the sibling handlers (SalvarPasta, RenomearPasta, ResetarSenha and others) get.

This needs the InfraEstrutura.Geral.CQRS namespace. That import probably brings a second MetodosExtensao into scope, so I alias MetodosExtensao to InfraEstrutura.MetodosExtensao to keep existing calls resolving as before. The file also imports System.Transactions, so which IsolationLevel resolves needs a check against the interface signature. A test should confirm that PossuiTransacaoAberta is false on a fresh handler and true after BeginTransaction. It should also confirm that the returned transaction wraps the handler's own context with the isolation level passed in.